The grunt prefab and the general enemy prefab builder are two copies of the same construction code, kept in different files, and they have already drifted apart. Generic enemies get a sprite renderer on their melee child that the grunt lacks. Their weapon has no rush-front force, where the grunt's has 0.1. Every fix to enemy setup has to be made twice. I want one way of building a grunt-style enemy, with the grunt as an ordinary use of it. All enemies built this way should get the same body, melee child and weapon wiring, including the rush force.

Right now GruntPrefab assembles everything by hand. It makes the template, sets the enemy layer, and adds a capsule collider, AIState, NavMeshAgent, HealthEnemy at 60 and an EnemyController with the wall mask, death sound and speed 3. It then builds a Melee child with an Animator, a small melee collider box, an EnemyWeapon, EnemyMelee and Clips. EnemyPrefab<T> in the other file repeats almost all of this. It also adds a SpriteRenderer, skips RushFrontForce and makes Clips optional. Neither copy is plainly correct, and that drift is the real problem.

I'm moving EnemyPrefab<T> next to the grunt and reducing GruntPrefab to a call that passes "Grunt", 60 and the death sound. I won't have EnemyPrefab call GruntPrefab and patch it afterward, because the grunt hardcodes EnemyController and the generic version needs T. The root body comes from Body<AIState, HealthEnemy>(name, health). The melee child comes from Melee<EnemyMelee>(enemy, clips). Those helpers probably cover the template, layer, collider, NavMeshAgent and health, which would explain why the UnityEngine.AI using is no longer needed here. I still need to confirm that Body adds NavMeshAgent and that Melee adds the Animator and adds Clips with kind "enemy" only when clips is true.

Two behaviour changes are deliberate. The grunt gains a SpriteRenderer on its melee child, and every generic enemy's weapon now gets RushFrontForce 0.1. Assigning MeleeColliderSmall after EnemyMelee already exists, rather than inside its add callback, needs a check. If EnemyMelee reads that field when the component is added, it would see null.

A test should cover the grunt: health 60, the death sound, speed 3, the wall mask, and a weapon with damage 10 owned by the root and referenced by EnemyMelee. It should also check that EnemyPrefab with clips false leaves out Clips while keeping the Animator and SpriteRenderer.